Deleting an image category can throw an exception when a field entry or an item-table row has no sources. Such entries and rows should simply be skipped during cleanup so that the deletion completes and the other references to the category's image are still removed.

When a category is deleted, this transformer loops over each field's list and over the rows of itItems. It reads Sources[0] and casts it to ImageSource, then compares src.Url against the deleted url. If an entry or row has an empty Sources collection, the index access throws before the comparison runs, and the whole cleanup stops partway. Rows with no source can probably occur, for example from manual entry.

The row loop already checks for null before it compares. So the smallest fix is to produce null whenever Sources.Count is zero, and let the existing checks skip those items. I could wrap each loop in a try/catch instead, but that would also hide real cast errors. I still need to confirm that the field-list branch checks for null as well; its comparison falls outside the lines I'm changing. The rule of keeping at least one entry, and the RemoveAt(i--) stepping, stay as they are. A test should delete a category while a sourceless field entry and a sourceless row exist, and check that no exception is thrown, that the sourceless items remain, and that matching rows are still removed.